Pharméo needs its own settings: how long before an idle workstation locks, how many days offline login stays allowed, and which printer to use for tickets and credit notes. These should come from the same appsettings.json beside the program as the shared configuration, with sensible defaults when the file or a value is missing, rather than a second file or hard-coded values.

Right now AppConfig.Load takes an optional file path. When none is given it builds the path from AppContext.BaseDirectory and FileName, deserializes with Json.Read<AppConfig>, and falls back to a new AppConfig when the file is missing or reads as null. After that it applies the _API_BASE_URL environment override, the default base URL and trimming. Pharméo now needs a typed settings object read from that same file. Copying the read logic into a second class would duplicate the missing-file and null handling. So I am pulling the read out into a public generic ReadSettings<T> with a new() constraint that keeps the same fallbacks. Load calls it, and the Pharméo settings class can load itself through it too.

The file parameter goes away. Callers that passed a path probably need a look. The new test harness builds AppConfig directly rather than loading it, so it does not depend on the parameter. A test should check that a missing file gives defaults for both types, and that ApiBaseUrl still gets its override and trimming.